The behaviour-tree thought class no longer builds against the current core utilities. Several of the APIs it calls have changed shape. Listener lists are no longer triggered the way this file triggers them. The time manager's paused state is now read differently. Float comparison is no longer available as an extension call on the value. The AI code needs to compile again and behave as before. Listeners should still be notified only on a real change to a blackboard value, a pause toggle, or a call-stack change, and thinking should still halt while the game is paused.

Right now the thought class notifies its observers by calling fire() on its listener collections. It does this in the int, bool and float value setters, in the Pause setter, after pushing or popping a call-stack entry, and after a reset in think(). It also gates think() on TimeManager.IsPaused() as a method call. The float setter uses myFloat.notEqual(value) so that only a meaningful change notifies listeners. The shared utilities these calls depend on have been reshaped across the project, so these call sites are now stale. Elsewhere the same sweep turns IsPaused into a property, moves notEqual and equal onto NIMathUtils as static helpers, and renames job-processor calls to Schedule and Cancel.

The fix is a mechanical rename at each site. fire() becomes InvokeAll(), IsPaused() becomes IsPaused, and the extension call becomes NIMathUtils.notEqual(myFloat, value). I'm keeping the surrounding logic exactly as it is. The setters still compute changed before assigning and still check myThought for null. The Pause setter still notifies only when res is true. Introducing a local shim that keeps fire() alive would spread the old vocabulary, and the other files are moving to the new names anyway. I should check that InvokeAll has the same semantics as fire(), including iteration order and tolerance to listeners being removed mid-call. I also need to confirm that NIMathUtils is reachable from this namespace without a new using.

A test should set the same float twice and assert the call-stack listeners run once. It should toggle Pause and assert a single notification. It should also check that think() returns Running, with the stack untouched, while the time manager reports paused.